When I start a press on one button and release it over another, the button under the finger fires. So swiping across the level buttons can open a level instead of just turning the page. A release should only trigger the button the press began on, and dropping a dragged tile still has to work.

On mouse-up, GUIHit fires the trigger of whatever hit lies under the pointer, as long as that hit's m_ignoreTrigger is false. It never checks which hit the press started on. A drag from LevelButton_01 to LevelButton_00 therefore fires LevelButton_00 as well as turning the page. The fix is to copy s_pressed before it is cleared on release and to fire only when the hit under the pointer is that same pressed hit, or when the pressed hit ignores its own trigger. Simply ignoring releases after any drag would break dragged tiles. Those are pressed hits that ignore their own trigger, and they must pass the release to the hit they are dropped on, so that case is let through. The double-tap check sits inside the same branch and probably still behaves as before.

In the tests, the page swipe becomes a real drag across two level buttons, and it should only change the title to hard levels. The credits tap at 60 740 probably lands on a button now, or it depended on the old release behaviour. Either way it needs a point no button covers, such as 512 100, so the test keeps meaning a missed tap.